On the vehicle page, typing into the implement width, X offset or Y offset keypads can crash as soon as the text is only the start of a number. A decimal separator typed first, a lone "-" in the width field, or "-" followed by a separator in an offset field all fail when the value is read. Only a lone "-" in the offset fields is handled today. Any partial entry like these should stay on screen, keep the last stored value and icon, and be saved once it becomes a real number.

Each keypad handler on this page copies the keypad text into its display property and then parses it into a Metre. For the width, an empty string is turned into "0" and passed to float.Parse. Nothing guards against text that cannot be parsed, so a lone separator or a lone "-" throws. The X and Y offset handlers do guard against one case: if the text is exactly "-", they return before storing anything or touching the icon. Any other partial text goes to double.Parse and throws. That includes a separator typed first, "-" followed by a separator, or anything else that is not yet a number.

The root cause is that a keystroke-by-keystroke keypad passes through intermediate states that are valid prefixes of a number but not numbers. The offset handlers list one such prefix by hand. The width handler lists none. I could extend the hand-written checks with ",", ".", "-," and so on, but that list depends on the culture's separator and is easy to get wrong. The cleaner rule is to ask whether the text parses at all. I'll switch to float.TryParse for the width and double.TryParse for the offsets, keeping the existing empty-to-"0" substitution, and return early when parsing fails. The parsed value is then used directly, so each handler parses only once. TryParse presumably uses the current culture. I expect Configuracao.Separador to match it, but that is worth a look.

Behaviour for valid input stays the same. Empty text still stores zero metres in all three fields. For the offsets, TipoImagemDeslocamentoX and TipoImagemDeslocamentoY are still called after a successful parse and, per the existing comment, TipoImagemDeslocamentoX ignores empty text. A lone "-" in the offsets still returns early, now because it fails to parse rather than through a string comparison. The text is still shown, because the display property is assigned before the check.

For the width there is one ordering detail. ImagemLarguraSelecionado is set to true after the store. With an early return on unparsable text, the icon is not switched on by a lone "-" or separator. That fits "keep the last stored width", and the icon turns on as soon as a number follows. Text such as a doubled separator, if the keypad allows it, now simply keeps the previous value instead of crashing. That seems the right outcome for any malformed string.

I'll rewrite the comments to describe the broader rule and keep the "-" then "2" example for the X offset. The Y comment only needs to say it follows the same rule.

The UI test should pin the new paths. On the width field, typing a separator, backspacing, typing "-" and backspacing again must not crash. After that, typing "2", the separator and "5" must show that text and store 2.5. On the X offset, typing "-" and the separator must show "-" plus the separator, with the stored offset still zero. Backspacing and typing "1" must then store -1 and show the negative X icon alongside the width icon. That covers the separator-first case, the "-" plus separator case, and recovery once a digit arrives.